When a copy runs, the stored procedure gets the "copy from" and "copy to" values in a reformatted form, probably with added quoting, not the plain values the user selected. The procedure should receive exactly those values, so the copy matches the intended records. The same fault appears in several other copy screens.

Right now the copy command fills the from and to NVarChar parameters from quotedCopyFrom and quotedCopyTo. From the names, these look like values prepared for text-built SQL, probably wrapped in quotes. A typed parameter sends its value unchanged, so any added quote characters would reach the procedure as part of the name, and it would likely fail to match. The date and copy type already go in as plain values, and the type comes from setCopyType. The fix is to bind setCopyFrom and setCopyTo, the plain values that pair with setCopyType. Stripping the quotes off the quoted strings afterwards would only undo work that never needed doing.

The other copy calls use the same pattern with their own derived names, such as convertedCopyFrom, sqlFrom and textToCopyFrom. They need the same change so every screen behaves alike. Once nothing reads the quoted variables, they may be unused, and that is worth checking. A test should pass a name that contains an apostrophe and confirm the procedure receives exactly that text, with no extra or doubled quotes.